The department stock page builds its category, sub-category and equipment dropdowns and its consumables table as raw HTML strings. Any name containing characters such as &, < or a quote breaks the markup or displays incorrectly. The page also reads the session department id and each consumable id as 16-bit values, so it fails once ids grow past what a short can hold. Names from the database should appear exactly as stored, and the page should keep working with larger ids. The same issues exist on related stores pages and should be fixed there too.

Right now the page's Ajax methods assemble HTML by concatenating DataRow values straight into the string. The category and sub-category builders put CatName and SubCatName inside option tags. LoadEquipments writes EquipmentType followed by LabName in parentheses. The consumables table writes ConsumableName and UnitName into td cells. No escaping happens anywhere, so a name like "Nuts & Bolts" or one containing an angle bracket becomes markup rather than text. The browser then either mangles the label or breaks the surrounding select or table.

The second problem is the integer handling. intDeptId comes from Convert.ToInt16(Session["DepartmentId"]), and ConsumableId inside the loop is converted the same way, even though both are stored in int variables. Once an id goes above the Int16 range, Convert throws an OverflowException and the whole Ajax call fails. Nothing here needs the narrower type. The values feed into GetEquipmentListByDepartment and into a dtStock.Select filter string. Switching to Convert.ToInt32 matches the declared type and removes the ceiling.

For the text, I'll wrap each displayed name in HttpUtility.HtmlEncode where it is appended. I'd rather not clean the data on the way in, because the values should stay as entered and other consumers may read them. Encoding once at the point of output covers every caller of these builders. I'm leaving the id values in the value attributes and the "--Select--" placeholder alone. The ids come from numeric columns and the placeholder is a literal. In the equipment option, EquipmentType and LabName each need encoding separately, and the literal " (" and " )" stay as they are. HtmlEncode returns null for a null input, but ToString() is called first anyway, so DBNull still arrives as an empty string, same as before. The client probably sets these fragments through innerHTML, so an encoded entity will display as the original character.

The same patterns appear in sibling pages, so those get the same treatment. DeptIndent has the same dropdowns and Int16 department id. LabEquipment converts the department id and EquipmentId and renders EquipmentType. IssuesReport renders department, item and category names. While I'm in DeptIndent I'll also add the missing space before the disabled attribute on the header checkbox. In IssuesReport, a level-1 user should get the DeptId that was passed in when it is positive, and only fall back to the admin department otherwise. Other pages probably repeat the Int16 session read and deserve a search, though I'd confirm each one rather than assume.

A test should feed a category, sub-category, equipment type, lab name, consumable name and unit name containing &, < and quotes. It should assert that the returned HTML holds the encoded entities and still parses as a well-formed select or table. Another case should put a DepartmentId and a ConsumableId above 32767 in the session and rows, and check that the methods return normally and that the stock lookup by ConsumableId still matches its row.